The device-info conversions in the scan message library still return the scan library's own DeviceInfo type. Callers that work with the shared job-library DeviceInfo cannot take the result without a separate mapping. The V4_10 ToResSdkIF conversion should produce the shared SequenceJobLibrary DeviceInfo, matching the other scan message versions, so every version hands back one common type.

Today ToResSdkIF in the V4_10 converter returns IF.DeviceInfoNS.DeviceInfo and builds a fresh one on each call. The name is relative and resolves inside the SequenceScanLibrary namespace, so it is the scan library's DeviceInfo. The conversions in V2_0, V2_1, V3_1, V3_5, V4_5 and V4_6 are being moved to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo. Left alone, V4_10 would be the one version returning a different type, and callers that switch on version would stop type-checking.

I spell out the fully qualified name in both the return type and the construction. A short IF.… would resolve against the enclosing SequenceScanLibrary namespace and quietly pick the old type again. The CopyValue mapping rows name members by path, so they should still resolve as long as the job-library DeviceInfo has the same member names. That needs a check. Callers of ToResSdkIF and any code that still expects the scan-library DeviceInfo must also be updated. A test should confirm the returned object is the job-library type and that the mapped fields are filled in.